The work location prompt options, like the audio alert levels and customization types, carry a second set of older member names that sit next to the current ones. The two sets overlap in meaning, which makes it unclear which name to pick and which value a setting really holds. The old names for work location prompting are Default, WhenConnectedDevLocIsTemplateAncestor, the two "WhenTemplateAssigned…OrWorkOrder" members and Never. Only one vocabulary should remain, and the work location prompt check at sign-in must keep deciding the same way under the remaining names.

The prompt check switches on config.WorkLocationPromptOptions using the older members. Default and WhenConnectedDevLocIsTemplateAncestor set both promptExpected and selectableWorkLocationsExist straight from one check. The first uses the whole tree. The second uses ValidWorkLocationCheck_Local with mInitialLocationId. The two "WhenTemplateAssigned…" members run the same checks, but they set promptExpected to !workOrderEntryEnabled || selectableWorkLocationsExist, so with work order entry on and nothing selectable the flow goes straight to the work order scan. Never sets promptExpected false. Once the legacy members leave the enum, this switch no longer compiles.

The cases map one to one onto the surviving names. Default becomes WhenAssigned, the connected-device ancestor case becomes WhenAssignedLocalOnly, the tree and template "alternates or work order" cases become AlwaysPrompt and AlwaysPromptLocalOnly, and Never becomes NeverPrompt. The bodies stay as they are, and so does the default branch that falls back to the whole-tree check. I could keep the old members as aliases, but that keeps the ambiguity I'm trying to remove.

The enum change also moves PreventAboveLocationSelection and PreventBelowLocationSelection from 0x86 and 0x87 to the low bits 0x0001 and 0x0002. The new comment says together they make LocalOnly, so the local-only members probably carry them. Any stored configuration still holding 0x81 through 0x87 would no longer match a case and would land in the default branch. Persisted settings and any mapping from them still need a look. Other places that use the removed AudioAlertLevel and CustomizationTypes names need the same renaming, for example the nag setting and the dashboard grid sizes. A test should pin down each option's promptExpected and selectableWorkLocationsExist. It should check that the local-only options pass mInitialLocationId to the _Local check, and that AlwaysPrompt with work order entry enabled and nothing selectable yields no prompt.